When I open a saved production formula for editing, the product warehouse dropdown does not show the warehouse that was stored with it. Saving the edit also does not carry the formula's number and original creation date and time through the update. These values probably end up overwritten or blank. An edited formula should reopen with its stored warehouse selected, and saving it should keep its number and creation date and time unchanged. Only the fields the user actually edited should change.

When the form loads an existing formula from dtOld_Formol_Tolid, it assigns the warehouse id to cmbAnbar_Product.SelectedValue as a string. The combo's value column is most likely numeric, as the other forms with the same problem suggest. A string never equals the boxed int, so nothing is selected and the combo stays at its default. In the edit branch of the save, the code calls Formol_Tolid_class.Update_Taransaction() without setting _Number_Formol_Tld, _Dt_C_Formol_Tld or _Tm_C_Formol_Tld. The update probably writes whatever those static fields currently hold, which is stale or default data, over the formula's identity and creation stamp. I still need to check exactly which columns the update touches.

For the combo, I parse the stored id with int.Parse before assigning it. Changing the data source's column type would affect every form that binds it, and the other forms are being fixed the same way. For the update, I copy Number_Formol_Tld, Dt_C_Formol_Tld and Tm_C_Formol_Tld from the loaded row into the class fields just before the call. This keeps the original number and creation stamp instead of generating new ones.

int.Parse throws on an empty or non-numeric value, in both ID_tbl_Anbar and Number_Formol_Tld. Unlike one of the other forms, this form has no guard for an empty or zero warehouse id. I need to check whether a saved formula can lack one. A test should open a stored formula and confirm that the product warehouse combo shows the saved warehouse. It should then edit and save the formula and confirm that the number, creation date and creation time in the database are unchanged.